From the Form 1120 header, asking for the PDF of the corporate return from its forms list gives nothing. The corporate PDF engine is an empty placeholder, so no Form 1120 PDF is written. Users need a PDF showing the return's figures, such as gross receipts, taxable income and the Schedule J tax, as entered on the corporate screens.

Today BeldaRixPDFReturnSummary only calls the base constructor and writes nothing. Its helpers, BeginForm, ShowLine, Amount and EndForm, and the fields mstrPrimarySSN and mstrcolTaxpayer, are private in EvdaRixReturnSummary. I'm moving the corporate engine into its own class that derives from the base. I'll make those members protected so it reuses the same template-over-page-1 writing and the same Returns\<EIN>\ layout, rather than copying that code. The engine reads the name, EIN and address from ccorp_label and formats the EIN as NN-NNNNNNN when it has nine digits. It reads the figures from ccorp_return and ccorp_schJ. If the return has no row, or BeginForm fails because a viewer holds the file open, it writes nothing. Forms other than 1120PG1 and 1120LPG1 stay unwritten.

The existing 1120 screen test already enters the values and checks the screens: 250000 gross receipts, 150000 taxable income, 31500 Schedule J tax. I'll extend it. It takes the PDF key from the first row of dgvShowPDFSummary and builds the engine for "1120PG1". It then opens the first listed file and asserts that each label is followed by its value. This needs PdfText from EvdaRixTests to become internal.